After a work order is inserted through the data layer, the `WorkOrderObj` in memory never gets the ID the database assigns to the new row. Callers cannot refer to that record afterwards without reloading it. The object should carry its new `WorkOrderID` once the insert succeeds.

Right now the insert method sets the column parameters (`@DueDate`, `@ScrapReasonID`, `@ModifiedDate` and the others) and opens the connection if needed. It then runs `ExecuteNonQuery`, and its only use of the result is to clear `HasChanges` when the count is above zero. The key that the database generates is thrown away. I will add an output parameter `@WorkOrderID` of type `SqlDbType.Int` and read it back into `WorkOrderObj.WorkOrderID` right after the execute. The same approach is going into the other entity inserts, using `SmallInt` or `TinyInt` with the matching cast where the key is narrower, so every insert returns its key the same way. I prefer this to a second SELECT or to `ExecuteScalar` because it keeps the existing row-count logic as it is.

The stored procedure behind this insert probably needs `@WorkOrderID` declared as an OUTPUT parameter and set from the new identity, for example with SCOPE_IDENTITY. That still needs checking. If the procedure does not set it, the value comes back as DBNull and the `(int)` cast throws. A test should insert a work order and check that `WorkOrderID` matches the key of the stored row.